Several UI classes cast values to types they already have, such as `(int)charaInfo.id` passed to `UIFeatureChara.IsVip`. The casts add noise, can hide real type mismatches, and trigger redundant-cast warnings. The goal is to remove them without changing any behaviour.

Right now, when the character info panel updates, it sets `_IsVip` by calling `UIFeatureChara.IsVip((int)charaInfo.id)`, and the cast is probably a no-op. The same pattern shows up in other UI classes: `(int)` on `PlayerUID` and on the pet awaken level settings, `(string)` on `getMessage(4238)`, and `as GameObject` on the result of `onUpdateRImgByT`. I want to drop each cast and pass the value straight through, and I am doing them together so the cleanup is consistent.

The risk is that a cast is not redundant after all. Before removing this one I need to confirm two things. First, `charaInfo.id` must already be the type `IsVip` expects, so nothing gets narrowed. Second, no other `IsVip` overload should start matching once the argument is uncast. If `id` turns out to be a wider type, the cast is doing real work and has to stay. A test should check that `_IsVip`, and so the VIP display, comes out the same for VIP and non-VIP characters before and after the change.